In the built test scene, the wall torches sit on the far side of the wall at the wrong spots, so a player standing in front of the wall cannot reach or light them the way they can in the real game. The door leaf also swings about its middle instead of its edge. Torches should face the player and the door should open on its hinge.

Right now the scene setup places both torches at local x 0.6, with the right torch at z 0.5 and the left at z -0.5. From the normal standing point in front of the wall (around OnFloor(0, 1.65f, -0.3f)), that puts them behind the wall and mirrored. I flip x to -0.6 and swap the z signs so right and left land where the player expects. The interact triggers are children of each torch, so they move with them. The torch tests then have to aim from the front side instead of from behind, at z -0.3 or -0.5 rather than 2 or 0.2.

The door leaf is a 2-unit-deep box that Door rotates through localEulerAngles.y, but its pivot sits at the box centre, so opening spins it in place. I would rather not rebuild the geometry. I shift the leaf's transform by -1 along z and move the BoxCollider centre by +1 along z. That keeps the collider where it was in the closed pose while the pivot sits at one edge. The y of 1.25 probably matches the height Interactable already uses, and I still need to check that. Once the door opens it no longer covers a fixed world point, so the close test should aim at a point on the leaf taken through door.door.TransformPoint.